The game's scripts need a few device-level calls from the Android plugin wrapper: the Android SDK version, a unique device ID (also as a property), whether the device is an Amazon one, and a way to restore full screen, for example after the keyboard closes. Today those calls are missing from the wrapper, so the game cannot ask for them.

The wrapper reaches static Java methods through `classID` and a `methods` table, with each call picking a slot such as `methods [8]`. The SDK version and the unique ID have Java counterparts, so I call them with `AndroidJNI.CallStaticIntMethod` and `CallStaticStringMethod` on slots 11 and 12 with `noArgs`. I still need to check that those slots are registered with matching names and no-argument signatures returning int and String. `deviceUniqueIdentifier` is just a property over `getUniqueID`, so game code can read it the way it reads Unity's own identifier.

Two of the calls have no Java method, so I keep them in C#. `IsAmazon` checks whether `SystemInfo.deviceModel` starts with "Amazon". The check is case-sensitive and matches only at the start of the name. `SetFullScreenAsync` sets `Screen.fullScreen` to true. Tests should set the device model, for example through the host's `--model` option, and check that `IsAmazon` follows the prefix rule. They should also check that the SDK and ID calls show up as Java calls on the right methods.